During a timed quest battle such as Goblin Trouble, the quest's five-minute limit should count down visibly on the battle HUD so players know how much time is left. The battle quest test should check that a countdown in minutes and seconds appears.

The test currently runs the goblin fight through BattleJobTests.KillTheGoblins with a hero holding GOBLIN_TROUBLE at state 1. It waits for the goal panel to show "Target1 = Goblin 2/5", checks the Defeat goal type, and checks that the server-side m_target1Count is 2. Nothing checks that the quest's time limit reaches the player. The HUD timer under Ingame(Clone)/Battle/Timer/Time is what a player sees, so I want the test to look at that screen element and not at any internal timer value.

The tricky part is timing. By the time the goal text shows two kills, some seconds have passed, so an exact string would be flaky. Since the limit is five minutes, a regex that accepts 4:00 through 4:59 confirms the timer started at the quest's limit and is counting down, and it allows for the fight's duration. The Time element should display minutes and seconds with zero-padded seconds. That display probably comes from code outside this test and needs a look.